Across the codebase there are casts that do nothing, such as a value cast to the type it already has or a conversion the compiler would apply implicitly. They add noise and compiler or analyzer warnings. The code should read cleanly and behave exactly as before.

In this file, the result of DFKWrapper.GetDesignRuleInfo is checked with (object)ri == null before returning null. Later, Path.GetDirectoryName is passed loadPath as string when the icon search directories are built. The same cleanup runs through other files, where int-to-double, int-to-float, XmlDocument, IEnumerator and object casts are dropped because the compiler already supplies those conversions.

The `as string` is only redundant if loadPath is already typed as string, which I believe it is. If so, dropping it changes nothing. The null check needs more care. Casting to object forces a reference comparison, so removing it is only harmless if RuleInfo does not overload ==, or if any overload treats null the usual way. I still need to check that. A test should confirm that an unknown rule name still returns null and that icon lookup still searches the design directory before the system icon folder.